During the tutorial, buying the first upgrade closes the upgrade window automatically, but the car part animation (turbo, wheels, armour or gun) that normally plays on closing does not appear. The player should see the same part animation as outside the tutorial, with the play button still unlocked as the next tutorial step.

Right now the purchase handler refreshes the price colours and then, if GameData.ShowTutorial is set, immediately calls UpgradeUIObjPressed(prevUgradeIdx), deactivates the upgrade, sets canClickOnPlay and hides buyButtonTutorialArrowsParenth. Only after that does it work out which part to animate: animateTurbo or animateGun on first purchase, animateArmore on every armour purchase, and so on. It then clears animateCardown if any of them is pending. Closing the window is what plays the part animation, so in the tutorial the close runs before these flags are set. It probably sees them unset, and animateCardown not yet cleared, so the part animation does not play.

The simplest fix is to run the tutorial block last, after the flags and animateCardown are settled. I could instead compute the flags earlier or trigger the animation directly, but that would duplicate what closing the window already does. Nothing else in the block depends on ordering, and the non-tutorial path is untouched. A test should buy turbo level 1 during the tutorial and check that the window closes, the turbo animation plays instead of the car-down one, and the play button becomes clickable.